Block reads from the wireless device are getting lost or returned wrong. Items at indexes 0 and 1 never make it into the stored block list. When a block is handed back as an octet string, its data part starts at the buffer's header bytes instead of the payload. Every received block should be kept, and the returned data should be the real 16 payload bytes.

In the receive path, the code sets m_BlockNumberRead from m_CompleteBlockDataRead[1] and then calls AddToList only when 1 < iIndex. So items 0 and 1 update the current buffer but never get stored, and later lookups for those blocks come up empty. I am dropping the guard so every received item is both stored and made the current buffer. I still need to check that AddToList handles the first entries, and whether anything relied on the list starting at index 2.

In the read path, the block number goes into the first two bytes of btBlock. The data part is then copied from m_CompleteBlockDataRead starting at offset 0, which repeats the header. Bytes 0 and 1 of the buffer are probably header, since byte 1 holds the block number. The copy should therefore start at offset 2 and take m_DataOnlyBufferLength bytes, which are buffer bytes 2 to 17. That means the buffer now has to be at least 18 bytes long, and a shorter one will throw and return false. A test should check that blocks 0 and 1 show up in the list, and that the octet-string output carries payload bytes 2 to 17 after the block number. It should also check that an undersized buffer gives false.